The trade city detail dialog's server requests are not sent with the right packet id. Giving up a city, fetching trade items, opening the city log, loading the city troop list and loading city management info all pass a broad category value (GS_TRADECITY_WORLD or GS_TRADE_WORLD) where the specific request id belongs. These requests should go out under their own request ids, matching how other dialogs across the client are being brought in line. Until then, these trade city features in this dialog probably do not reach the right server handler or get a reply.

Every request in this dialog follows the same pattern. A lambda builds the FlatBuffers table, for example through GS_TRADECITY_GIVEUP_REQ.CreateGS_TRADECITY_GIVEUP_REQ with tradeCity.CityKind, or through the LOG, TROOP_GET and MANAGE_INFO creators with selectCityKind. The lambda is then passed to FlatBuffers.NFlatBufferBuilder.SendBytes with two ePACKET_ID values and a bool. Right now the first id is a grouping constant: GS_TRADECITY_WORLD for the four trade city requests and GS_TRADE_WORLD for the trade item fetch. The second id is the specific request id.

The same fix is being made at call sites across the client. Other dialogs move their first argument from umbrella values such as GUILD_TRADE_CITY_MANAGE_MESSAGE_REQ, BASE_CONTENTS, GAME_PACKET_ID_BASE, GS_GUILD_SERVICE or PacketDefine.eGAME_SERVER to the concrete GS_*_REQ id. That tells me SendBytes probably expects the real request id in its first slot, probably as the id that goes out with the packet. Passing a WORLD constant there most likely sends the packet under the wrong id. That would explain why the give-up, item, log, troop and manage-info requests from this dialog fail or go unanswered.

The fix is the narrow one. For each of the five calls, I put the request's own id in the first argument. I leave the second argument, the generic type parameter, the lambda and the trailing bool as they are. The bool stays false for the give-up request and true for the other four. I considered changing the second argument to the matching _ACK id, as some other call sites now do, for example TradeCityManageDlg with GS_TRADECITY_MANAGE_INFO_ACK and GS_TRADECITY_LOG_ACK. But several other call sites pass the REQ id in both slots, such as GuildFlagDlg_new, CraftMaterialGridItem and GridItem_GuildResearchDetail, and the chat personal-get call also ends up with REQ twice. What SendBytes actually does with that second value, and whether each of these requests has an ack id, still needs a look. So I keep each second argument as it is in this pass, though it is worth checking against SendBytes afterwards. The one clear mismatch here is the first slot, and fixing it is enough to put these packets under the right id.

I also don't want a cross-cutting change such as mapping WORLD constants to request ids inside SendBytes. That would hide the bad call sites rather than fix them, and it would need a lookup table nobody maintains. The other files are being fixed call site by call site, and this dialog should match.

Behaviour around the sends stays as it is. The log request still opens TradeCityLogPopupDlg through UIFormManager.Instance.OpenUIForm right after SendBytes. So the popup exists before the reply arrives, and I keep that order. The requests use the city kind they already used: tradeCity.CityKind for give-up, selectCityKind plus a literal 0 for the item fetch, and selectCityKind for the rest. None of the builder code needs to change.

A test should catch the outgoing call for each of the five actions and check that the first id equals the specific request id: GS_TRADECITY_GIVEUP_REQ, GS_TRADE_ITEM_GET_REQ, GS_TRADECITY_LOG_REQ, GS_TRADECITY_TROOP_GET_REQ and GS_TRADECITY_MANAGE_INFO_REQ. It should also check that no category value like GS_TRADECITY_WORLD or GS_TRADE_WORLD is ever sent. It should check that the bool flag is unchanged for each call. Ideally, a round trip against a stub server should confirm that each response handler fires once the request goes out under its real id.